The event codes difference report code carries comments that start with old defect-tracker references such as "SPR : 2258", "SPR : 2907", "SPR1135:" and "SPR: 993". Elsewhere in the panel code there is a trailing "IDR_162334" tag. These IDs mean nothing to anyone reading the code today, and they clutter explanations that are otherwise useful. The comments should keep their explanations (one-char communicator formats, primary/secondary restoral handling, the 9200 sequence adjustments) with the tracker numbers gone. Program behaviour must stay exactly as it is.

The report-building code walks the event codes for the primary and secondary central stations. When IsOneCharFormat is true for the communictaionFormat value, it trims the Active and Restoral values with Remove(1) so only one character remains. Restoral handling is further gated on the primary format not being "14". The explanatory comments at those spots all begin with an SPR number. The same holds where the sequence list is adjusted for Facp9200: it removes the last three entries with RemoveRange(arrSeq.Count - 3, 3) and then appends codes like "113" and "114".

The problem is readability, not behaviour. Tags like "SPR : 2258" point at a tracker readers may not be able to reach, so the comment's real meaning sits behind noise. The text after each tag already says why the code does what it does. For example, it explains that the report should show only the last digit for a one-char communicator. So the right move is to delete the tag and keep the sentence. Deleting whole comments would lose the reasoning. Rewording them is more than this cleanup needs.

I apply this at every place the tag appears: the primary and secondary Active and Restoral branches, which come in both the nIndex and npos loops, the SPR 2907 note about suppress/allow restoral, and the SPR 1135 note and two SPR 993 notes in the sequence switch. In the second sequence case the "Removed the first sequence of numbers" comment already has no tag, so stripping SPR1135 from the first case makes the two consistent. The baud-rate comment in the other panel file ends with "IDR_162334" after a run of spaces. I drop that tag too and leave the rest of the sentence intact.

One thing I want to be careful about: the SPR 993 comment contains a file path in quotes, "configs/92-0022_Bad_Sample.pr2". I keep it as ordinary text because it still describes the scenario. I don't touch any executable line. The Remove(1) calls, the "14" comparison, the RemoveRange bounds and the appended codes all stay character-for-character. Some of these comments may read a little oddly ("Removed the first sequence of numbers" sits next to code that removes the last three entries), but correcting that wording is a separate matter from dropping tracker tags. The misspelled communictaionFormat identifier is also left alone, since renaming it is a code change.

Other files in the project probably carry similar SPR or IDR prefixes. They still need a look if the goal is a consistent sweep. I limit myself to these comments here rather than guess at the others.

For testing, there is nothing behavioural to pin down. The build should succeed unchanged, and the event codes difference report should produce the same output as before for both one-char and multi-char formats and for the 9200 sequence. A quick search of the touched files for "SPR" and "IDR_" should come back empty.